Several methods in the device-control code are named for things they don't do. RunOpenAsync stops the running monitor. ClearBufferAsync queries the serial number. SetPenStatusAsync queries the pen status. Related upgrade, burn and mode methods are misnamed the same way. This misleads anyone reading the connect, upgrade and monitor flows. Rename them to match their behaviour, with no change in behaviour.

In this file, RunOpenAsync takes the cancellation source so the loop stops. A comment says that because MonitorRunning is cleared in the loop's finally block, the caller stops waiting even when the loop exits by cancellation or an exception. So it should be called StopMonitorAsync. The monitor loop's finally comment already refers to "CancelAsync", which doesn't match either name, so I'll point it at the new name. The startup sequence calls ClearBufferAsync, waits 100 ms, then calls SetPenStatusAsync. According to their comments, those two clear the cached serial number and the cached pen status and then send a query. So they become QuerySerialNumberAsync and QueryPenStatusAsync, and the 100 ms comment should describe the two queries.

This is a pure rename. The delay, the logging and the per-step exception handling stay as they are. Every caller must follow: the connect path, the reopen path, and the upgrade and burn entry points, which become StartUpgradeAsync and StartBurnAsync. The same goes for the other wrappers and the mode setters and their comments. The remaining callers across the project still need a full search. A build plus the existing connect, upgrade and monitor tests should show that behaviour is unchanged.